A traverse event whose widget model, or gizmo model, has no Animation component anywhere in its hierarchy currently fails during initialisation. It throws, so the event is never set up. For a treasure chest this means the model is not hidden and the collider is not handled as expected. Models without animations should be accepted. Such an event should initialise and run quietly, with its animation steps simply skipped.

Today the init code in TraverseEvent looks up _widgetAnimation with GetComponentInChildren<Animation>() on the model. It then unconditionally clears playAutomatically and clip, so a null result throws. The gizmo path is worse. When the model has no Animation of its own, it takes anims[0] from GetComponentsInChildren<Animation>(true), and an empty array throws before anything else happens. For both, I want "no Animation" to be a legal state. The gizmo lookup becomes a length-guarded pick that falls back to null, and the clearing of autoplay and the default clip happens only when an Animation exists. The rest of init keeps running: model visibility via SetActive(show) and shadow removal.

Leaving the fields null pushes the burden onto every user of them. TreasureEvent's open-state restore indexes both animations by activateAnimName, so it needs separate null checks for the widget and the gizmo. Other subclasses that play clips probably need the same review. A test should build a chest whose widget and gizmo models carry no Animation and initialise it hidden. Running a few frames should log no exception, and the model should end up inactive with the collider disabled.